The theme classes in RENVAREN.Analysis.User spell their colours as System.Drawing.Color. That name breaks as soon as any enclosing namespace, or a type visible from it, has a member called System. The build then fails or picks up the wrong thing. Every colour reference in these themes should always mean the framework's System.Drawing.Color, however the surrounding namespaces grow. The colours, sizes and range bounds must stay exactly as they are.

Each theme builds a ThemeRangeInfo and fills it with PointStyle or LineStyle items. Here that is five ranges, from "Low" to "Extreme", with bounds 2, 4, 6, 8 and 10E49. Each style gets a colour written as System.Drawing.Color.Blue and so on. Inside namespace RENVAREN.Analysis.User, C# resolves the leading "System" by searching outward: User, then Analysis, then RENVAREN, and only after that the global namespace. If one of those levels probably holds something named System, the search stops there and Drawing is never found. I anchor every reference with global::, which always means the framework namespace and does not depend on what sits nearby.

I could also import System.Drawing and write bare Color, or add a using alias. A bare Color could clash with other Color names in these libraries, though, and an alias adds a line to every file. The global:: prefix is local and mechanical, and it is the same edit everywhere. It has to reach every theme file in this namespace, including single fallback styles such as the LightGray PointStyle returned when a node row is missing. The other theme files probably still need a look for any stray references. A test should confirm the project builds and that each range keeps its label, colour, size and bound, so the rendering does not change.